The test harness's reset between tests only restores engine state, sets an empty persistentDataPath, clears the server packet log and sets the client connection state back to none. Static state held by the game and by the Facebook test double, such as singletons, caches and settings, carries over from one test to the next. Tests then depend on the order they run in and fail in odd ways. Each test should start as if the program had just launched. Tests also need a way to adjust static settings after the reset and before the login scene loads.

Right now Reset calls EngineLoop.Reset, makes a fresh temp directory for persistentDataPath, sets ClientTask.Instance.State to ConnectNone by hand, and clears GameServer.Received. Everything else static in the game assembly survives: singleton instances, settings, listener registrations. Boot calls Reset and then starts the servers straight away, so a test cannot change something like AppSettings.OpeningVideoID without the reset wiping it or the scene already having read it. Patching the ClientTask state alone only covers one field out of many.

I'd rather reset statics generally than keep adding special cases. For the game assembly (found through typeof(UIStation)) and the Facebook double (found through typeof(Facebook.Unity.FB)), I walk every type and skip generic definitions and enums. I set each declared static field to default: null for reference types, Activator.CreateInstance for value types. Literal consts can't be written, so I leave them alone. Then I invoke the type's initializer again so field initializers and static constructors run as they would at startup. The game also keeps singletons in CommonObject<T>, which is a generic closed over each game type, so I do the same for CommonObject<type>. I skip static classes there (IsAbstract and IsSealed together), since they can't be type arguments. This probably also covers the ClientTask state, so I drop the explicit line, but I should confirm it.

Boot gets an optional setUp callback that runs after Reset and before StartServers and the scene load. That way a test can set static configuration and have it stick. Some state, like coroutines tied to the previous App or objects that survive across scenes, may still leak, so individual test classes may need their own cleanup. Tests should show that a setting made in setUp takes effect and that suites pass in any order.